The shader-parameter holder exposes its colour and float slots under numbered names (ColorValue1 to ColorValue15, FloatValue1 to FloatValue4). Nothing in those names says what a slot controls, so anyone wiring up the effect has to guess which is the white colour, which is a gamma, which is a halo or background colour, and so on. I want each slot named for its role: white colour, gammas, from/to colours, background and halo colours, a third blend colour next to ColorA/ColorB, electricity colour, fader and hue. The names should match the sibling classes, and behaviour should not change.

Right now the class carries fifteen numbered colour slots and four numbered float slots next to already-meaningful ones like BlackColor, BubbleColor, ColorA and ColorB. Two places touch them. One method builds a new instance `c` and copies every slot across, from parameters that carry the same numbered names. The other is a key lookup that maps long opaque strings, such as "__monadicValue_PDBscgtTP9IM3JZ4iCDsTF", to the matching field. The numbering follows declaration order, not meaning. That is why reading either method tells you nothing about which value feeds which part of the shader.

The roles can be read from where the slots sit next to the conditions and the named colours. The slot after BlackColor is the white colour. The float and two colours after Condition3 are a gamma with from/to colours. After Condition4 come a background and a halo colour. Condition5's group is a second background, halo, from, to and gamma. The rest is a background next to BubbleColor, a third colour beside ColorA and ColorB (so ColorC), a background with an electricity colour, a background with a plain colour value, a fader, and a hue. The sibling classes are moving to descriptive names: the copy constructor that currently uses SourceColorVarN and FloatVarN moves to the same names, and the one that assigns from `__monadicValue_` fields moves to spelled-out ones such as GammaOne and FromOne. So I pick names that line up with the copy constructor's, for example Gamma1/FromColor1/ToColor1 and BackgroundColor1 through BackgroundColor5.

I am renaming the fields themselves rather than adding descriptive aliases over the numbered ones. Aliases would leave two names for one slot, and the lookup and the copy would still speak the old language. The key strings in the lookup stay exactly as they are. They are the identity the rest of the system uses to find a slot, and changing any of them would break that link silently. Only the field each key returns changes name. The Condition fields, SamplerStateNode, CheckerboardNode and the already-named colours keep their names.

The parameters of the copy method keep their numbered names for now. Only the target side `c.` gets the new names, so the right-hand side still reads ColorValue1, FloatValue1 and so on. That keeps callers that pass these by name compiling. Aligning the parameter names is a separate step that needs every call site checked. One name stays vague: the fifteenth colour becomes just ColorValue, because its role beside BackgroundColor5 is not clearer than that. It is unclear whether it should carry a more specific name later.

The real hazard is a swapped pair. FromColor2 and ToColor2, or BackgroundColor1 and HaloColor1, share a type, so assigning one into the other compiles and only shows up as wrong colours. I keep the order of statements identical in both methods so each old number maps to exactly one new name. Every file that reads these fields by their old names has to follow. That includes the copy constructor and the factory-style class whose diffs accompany this one, plus any patch code. Those still need a search for ColorValueN and FloatValueN.

A test should fill every slot of a source instance with a distinct value: a different Color4 per colour slot and a different float for the gammas, fader and hue. It should then check that the copy method puts each value in the field of the same role, and that each lookup key returns the same value it returned before the rename. The condition keys should still hand back whatever object, or null, was stored.